Screens that show a custom query result grid crash when the model has no query columns or no result yet. An example is a first visit before any query has run. The grid should render empty in that case instead of throwing, so these screens can open normally.

When the grid is built, it copies its columns and rows out of the model. It does this by calling Select on this.Model.CustomQueryColumns.Value and this.Model.CustomQueryResult.Value. Neither value is checked first, so when either one is null the Select throws while the grid is still being set up. This happens whenever no query has produced columns or results yet. The other generated controllers that build grdCustomQueryResultGrid have the same pattern, and they should get the same guard. The query-execution paths also change so that they store the list the adapter returns as CustomQueryResult.Value, instead of transforming into a value that must already exist.

I keep this small and local. When a value is null I fall back to an empty sequence of QueryResultColumnModel or QueryResultRowModel, which gives an empty grid. I prefer this to making the model always hold an initialized list, because the null-result state can still occur. A test should build the grid with both values null and expect empty ColumnDefinitions and RowData with no exception. It should also check that a populated result is still copied through unchanged.